Calling the managed `Sleep(uint)` wrapper in Module1 does not pause the thread as expected. The import binds to a different KERNEL32 export that allocates memory instead of sleeping. Callers relying on `Sleep` for delays get no pause, and memory may be allocated that is never freed.

The `Sleep` extern in Module1 is declared with `DllImport` against KERNEL32.dll, but its `EntryPoint` names `LocalAlloc`. The marshaller resolves the native function by `EntryPoint`, not by the managed method name. So every call to `Sleep(uint p0)` actually runs `LocalAlloc` with mismatched arguments: the single uint is taken as flags, and the second argument `LocalAlloc` expects is whatever is on the stack. The `void` return also discards any handle it hands back. No delay happens, and any allocation is unreachable.

The fix is to point `EntryPoint` at `Sleep`. The signature already matches: one 32-bit argument, void return, StdCall. I'm keeping the rest of the attribute as is, including the path, `SetLastError`, and the surrounding `MethodImpl`/`SuppressUnmanagedCodeSecurity` attributes. Renaming the managed method to match `LocalAlloc` would break callers that clearly want a sleep.

A test should call `Sleep` with a small value and check that at least roughly that much time has passed. Other imports in the file probably deserve a quick look for similar mismatches.